After a WinDev import finishes, the new investments are always added to the Deviz investments window, even when the wizard was opened for another kind of investments window. That window may not even be open. The imported investments should appear in the window the wizard works for, and only if that window is open.

When the WinDev importer finishes, it sets the progress labels to "Realizat" and then calls frmInvestitii_2011.getInstance(enum_TipFereastraInvestitii.Deviz). For each id in htblInvImportate it calls AddStructuraNouaTree. The window type is hardcoded, and getInstance probably creates the window when none exists. So an import started from another investments window adds its nodes to the wrong tree, and may open a Deviz window nobody asked for. The DocLib importer has the same bug with searchingOnly. I'll fix both the same way.

The wizard, frmImportExportNew2, already keeps _tipFereastra. I'll expose it through a read-only TipFereastra property. Each importer then checks frmInvestitii_2011.isInstanced for that type and returns early when the window is closed. Otherwise it gets that instance and adds the nodes. I'm not switching to a different hardcoded type, because that would only move the bug.

A test should import a file through the wizard opened for one window type. It should check that the nodes land in that window's tree. It should also check that no window opens when the matching one is closed. Dialogs that show up during the import may need their OK button pressed automatically.